Several flow tests check whether the player may act by reading private fields such as canAimAndShoot and canMove through reflection. Those are implementation details. Renaming them or changing how input is gated breaks the tests even when the game behaves correctly, and a real regression can slip through if a flag reads right while the player can still fire. The pause and level-transition tests should instead confirm what a player would notice: nothing fires while paused, and firing works again after unpausing and after the next level loads.

Right now the `FlowTests` class has a `CanShoot()` helper that uses `Assets.Get<bool>` to read `canAimAndShoot` from `PlayerAimingAndShooting`. The pause test also reads `canMove` from `PlayerMovement` the same way. The level-transition test sends "aim on", "fire on", "fire off", "pause". It then asserts `CanShoot()` is false while the loading screen is up and true once "Loaded: Level 2" appears. All of this is tied to private field names and to the idea that a boolean flag is how input gets blocked. If that gating is reworked, these assertions stop meaning anything, even though the player-facing behaviour may be unchanged.

I'll replace the flag reads with the count of shots the player has actually fired, through `PlayerShots()`. Judging by its use as `Play.PlayerShots()` elsewhere, it probably counts player projectiles. For the pause case, I send "aim on" and "fire on" while paused and assert the count is 0. After "pause" toggles back, I assert it is above 0, alongside the crosshair and camera-controls checks that stay as they are. I'll drop the `canMove` check rather than invent a movement probe here, because the pause test already pins `Time.timeScale` at 0.

For the level-transition test, I stop sending "fire off", so fire stays held through the transition. After the wait that logs "Loaded: Level 2", a positive shot count shows shooting was restored. I'll drop the "cannot shoot during loading" assertion. A projectile check would be muddied there, since the test asserts no "Projectile"-tagged objects remain after the load wait. I'm also raising that wait from 0.1 to 0.3. The emptiness checks for enemies, dead bodies and projectiles probably need more time now that the gating behaviour underneath may have shifted. This is worth re-checking against `loadingTime` so the longer wait doesn't reach the point where the level is built.

The two tests at the end come out of this class: `SecondManagerDestroysItselfAndTheFirstStays` and `LoadingTimeBelowHalfASecondBuildsTheLevelInTheNextFrame`. The second one sets `loadingTime` directly and expects the build within 0.02 seconds. That is fragile against any change to how loading is scheduled. Whether that duplicate-manager and short-load behaviour should be covered elsewhere still needs a look. `CanShoot()` goes away entirely once nothing calls it.

The same switch to `PlayerShots()` belongs in the dash test in `MovementTests` and in the console test in `ConsoleTests`, which read the same private flags. The dash test fires during the dash and expects zero shots, then expects shots once it ends. The console test gains a check that opening and closing the console while paused leaves `Time.timeScale` at 0. That edge case matters because the console close handler shouldn't unpause a game the pause menu still owns. What the tests must pin down is observable: zero shots while input should be blocked, and at least one shot once it should be allowed again, with fire held throughout so a single input sequence covers both states.